Diagrams cannot be kept between sessions: once the program closes, the work is gone. Users want to save a diagram under a name, see the saved ones with how many items each has, and open or delete them later. The diagrams should live in a local database file whose location is a user setting, and a failure to prepare that store should be reported rather than ignored.

Today the helper's initialization runs in a task that only sets IsInitialized to true and runs the completion handler. If anything throws, the catch resets the flag and calls RaiseInitializationFailedEvent. No storage is touched, so initialization can never really fail for a storage reason. I want initialization to prepare the store. It should open the file named by Settings.Default.DatabaseFile and create a Diagrams table if it is missing: an autoincrement id, a NOT NULL UNIQUE name, an item count and the items as text. It does this before setting the flag, so an unreadable file or bad path goes through the existing failure path. Using IF NOT EXISTS lets repeated initializations succeed. The unique name lets the persistence facade replace a diagram with an upsert on Name.

I expose OpenConnection, which returns an already opened connection that the caller disposes. I prefer this to keeping one shared connection, because initialization runs on a background task and the facade wraps every operation in using blocks. A relative default file name probably resolves against the working directory, so I still need to check where it ends up. The setting, the Sqlite package reference and the facade change along with this. Tests should pin down several things. A fresh path should end up with the file and the table. Initializing twice should not fail. A bad path should raise the failure event and leave IsInitialized false.